The C++ runtime support code in Module1 refers to its module-load helpers, such as the module load exceptions, the uninitializer, the progress states and the language support struct, through a container named just `b`. That name says nothing about what the types are, so stack traces, exception type names and code reviews are hard to follow. Give these references a descriptive qualifier that shows they belong to the C runtime's implementation details. Behaviour must not change: the same exceptions, messages, handlers and initial progress states should result.

Right now Module1 reaches the runtime support types through a qualifier `b`. The exception helpers bli and blj throw `b.ModuleLoadExceptionHandlerException` and `b.ModuleLoadException`. blk registers an EventHandler with `b.ModuleUninitializer._ModuleUninitializer.AddHandler`. blx, bly, blz and bma reset the static fields ask, ash, ary and asb to `b.Progress.Initial`. The methods bmc, bmg, bmm, bmn and bmo take `b.LanguageSupport*` pointers and mostly cast them to `rt*` before passing them on to bmr, bms or bmt. Why the container has a one-letter name is unclear. The result is that anyone reading a thrown exception's full type name, or these signatures, gets no hint about where the type belongs.

What is needed is a purely nominal change. I plan to qualify every one of these references with `CrtImplementationDetails` instead of `b`. The name tells readers these are C runtime module-initialization internals. I am not changing any logic: the message strings stay as they are, and so do the `(rt*)self` casts, the `blk(bml)` registration, the `Progress.Initial` values and the attributes (SecuritySafeCritical, SecurityCritical, DebuggerStepThrough, ReliabilityContract). I could add a using alias to map `b` onto a better name while leaving the call sites alone. That would leave two names for one thing, and the declared type name, which is what shows up in exception output, would not improve. Renaming the container where it is declared and updating every qualified use is the cleaner route.

The rename has to be complete, or the build breaks. The declaration of the container and its nested types (ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, Progress, LanguageSupport) lives elsewhere and has to be renamed there too. Any other file that still writes `b.` also needs updating; I still need to search the project for remaining uses. The pointer signatures on bmc, bmg, bmm, bmn and bmo matter here, because any unsafe caller passing a `b.LanguageSupport*` has to match the new type. The `rt` type used in the casts is a separate name, and I am leaving it alone.

One edge case: something may look these exception types up by name through reflection or string comparison. If so, the rename changes the runtime type name those lookups see. That needs a check. The field types of ask, ash, ary and asb presumably also refer to Progress, so their declarations should follow the same qualifier.

As for testing, the project must compile with no leftover `b.` qualifiers for these types. blj should still throw a ModuleLoadException carrying the given message, with the inner exception when one is passed. bli should still produce the nested-exception message with both exceptions attached. After blx through bma run, each field should hold `Progress.Initial`.